The radar stops showing anything whenever the quest NPC list is empty, so nearby creatures vanish between quests. When more creatures are nearby than there are blip images, the radar update throws an error. The radar should keep working in both cases.

Right now the update returns early if questNPCes is null or has no entries. That skips everything after it, including the loops over npces and AddedNpc that place the ordinary creature blips. Having no quest NPCs is a normal state, so only null should stop the update. The second problem is in those loops. They use a counter h, starting at 2, probably as the index of the next blip in radarObjects. Nothing stops h from running past the end of the array when many creatures are nearby, which gives an out-of-range error.

I could create more blip objects as needed, but a fixed pool is simpler, so I'll stop placing blips once h reaches radarObjects.Length. Creatures beyond that are just not drawn. I check h at the start of each loop body and use break rather than continue, because h only goes up and no later creature can fit. The AddedNpc loop shares the same h, so it needs the same check. A test should cover two cases: an empty quest list still shows creature blips, and more creatures than blips raises no error.